The storage wrapper exposes a HasChildren property, and the random stream wrapper exposes a readable Position. The native side is dropping both pieces of information. The managed wrappers need to stop offering them, so that callers no longer depend on values the native layer won't supply.

Right now GetInfo_IStorage is declared with two out parameters, variantType and hasChildren. Both the variant-type getter and HasChildren call it, and each discards the value it doesn't need. The native signature is narrowing to only return the variant type. I'll change the P/Invoke declaration to match, because a mismatched out parameter would have the native code write through a pointer that isn't there, or read a missing argument. The variant-type getter keeps working through BaseNativeException.Dispatch and the StorageVariantType cast. HasChildren goes away entirely. Faking it by enumerating children through EnumStorages_IStorage would be an extra cost that nobody asked for.

The same applies to streams. GetPosition_IStream and the Position getter go, Position becomes write-only via Seek_IStream, and the summary now says "can be set". Any callers of HasChildren or of reading Position probably exist and need a look, since they will no longer compile. A test should check that the variant type still round-trips correctly through the reduced native signature.